A page object offers no way to ask whether any of its sections belongs to a given totaller group. It also has nowhere to record the hyperlinks embedded in its text while the page is drawn. Both are wanted so viewer code can match pages to groups and reach their links afterwards.

The page already keeps its sections in m_SectionInstances, and each SectionInstance carries a TotallerNodeID that may be null. Today a caller who wants to know whether a page touches a group has to walk those sections itself. I want findGroup(TotallerNodeID) on the page. It loops over the sections, skips any whose TotallerNodeID is null, and returns true on the first one whose matchID accepts the given ID. The comparison belongs to the node ID's own matchID rather than to reference equality, since the same group probably comes back as distinct ID objects. A page with no sections, or none that match, gives false.

For the embedded hyperlinks, I add a read-only EmbeddedHTMLTags list, created at construction, so the drawing code can append to it without a null check. It is an untyped ArrayList, which fits the surrounding style. The drawing code still has to be changed to fill it, and I need to check whether CleanUpContent should clear it. A test should cover a page where a section has a null node ID and another section matches, plus the case where nothing matches.